When catalog databases are migrated, the merge step never receives the user's overwrite choice. The merge tool therefore cannot tell whether existing destination data should be replaced. The migration should pass that choice through so the merge honours what the user selected.

The catalog merge builds one command string for DBWrapperProcess.ExecDBMerge. It starts with "MergeDatabase  -C", then the status title from Resources.IDS_CATLOG_MERGE_STATUS_TITLE, the source path and the destination file, and then four booleans that are hardcoded to false: maintain-user, maintain-text-value, maintain-web-link and force-independent-module-copy. The class already has an Overwrite setting, but it never reaches this call, so the merge cannot know what the user wants done with existing destination content.

The fix is to put this.Overwrite.ToString() right after destFile, ahead of the four flags. The merge utility probably reads its arguments by position, so the receiving side must expect overwrite in that slot. I still need to check that it does, because otherwise every later flag would be read one place off. bool.ToString() gives "True" or "False", the same form the other booleans already take through concatenation. A test should capture the command string and check that both overwrite values end up in the sixth token.